WheelManager holds the reward sprite in a temporary local, both where the reward panel is shown and inside GetRewardSprite, before using it right away. This is part of a wider cleanup of redundant locals, and it should read more directly without changing behaviour.

When the reward panel is shown, WheelManager calls GetRewardSprite, stores the result in rewardSprite and then assigns it to imageReward.sprite. GetRewardSprite itself loads "Rewards/reward_" plus the lower-cased enum name as a Sprite and puts that in a local of the same name only to return it. Neither local adds meaning, so I can assign the call result straight to imageReward.sprite and return the Resources.Load ... as Sprite expression directly. The same kind of cleanup is happening in the other scripts, for example Dragon's always-1 speedModifier and the unused locals in Follower.

The behaviour must stay identical. The load path, the typeof(Sprite) argument and the as cast are unchanged, so a missing sprite still yields null, and imageReward.sprite still receives that null. The audioPrize one-shot and the panel toggling keep their order. A test, if there is one, should check that a reward such as GEM5 still resolves to "Rewards/reward_gem5", and that an unknown sprite still leaves the image null without throwing.